The series collection's role as tabular chart data (one row per series, one column per point position) has no direct test. How it treats empty points, rows shorter than others, and hidden series is easy to break without anyone noticing. These rules should be pinned down, along with the visible-series filter and cloning, so renderers that read the collection through IChartData stay reliable.

SeriesCollection is used in two ways: as an ordinary list of ISeries, and through IChartData, where renderers ask for row and column counts, labels, values and the data range. The existing tests cover things like candle series binding but do not exercise this interface on the collection itself. I want one compact fixture that covers the awkward cases. Series A has three points, with the middle one flagged empty at -9. Series B has a single point at 11 and is hidden.

With that fixture the expectations are as follows. There are two rows, because hidden series still count, and three columns, set by the longest series. Row labels come from the series Label, and column labels from the point labels. The empty cell at row 0, column 1 reports as not numeric. A cell past the end of B's points returns null rather than throwing. The minimum is 2, which shows that the empty -9 is left out. The maximum is 11, which shows that B's value still counts toward the range even though B is hidden. GetVisibleSeries should return only A. Clearing a Clone must leave the original with two entries. I am only adding the test; if any of these assertions fail, that is a finding to look into rather than something to bend the test around.